The settings tab in PasscodeGen can end up in a bad state when reads overlap. When a new read starts, it cancels the one still running. The cancelled read's cleanup then runs anyway. It re-enables the port tab buttons and clears the reading flag while the newer read is still in progress, and it re-captures baselines and may fire the settings-changed event against half-loaded values. Sending changed parameters also updates the baseline dictionary from a worker thread. The reposition timer is never disposed when the form closes. Overlapping reads, sends and closing the form should all leave the UI consistent.

Today each read sets isReadingOperation, cancels any previous readCancellationTokenSource, and replaces it with a fresh one. Its finally block always re-enables the comPortTab control buttons and clears isReadingOperation. It then compares each sendable row against preReadValues, calls CaptureAllParameterBaselines, and raises SettingsChanged if anything differs. When read B cancels read A, A's finally still runs all of this. That unlocks the buttons and drops the flag mid-read, and it takes baselines from a grid that B is still filling. Those baselines are probably wrong, and SettingsChanged can fire spuriously.

The fix I want is ownership. Each read keeps a local reference to the token source it created. The finally block does its restoration work only if that reference is still the current readCancellationTokenSource. A superseded read then leaves cleanup to the newer one, which restores everything when it finishes. I prefer this over checking IsCancellationRequested on the token. A read could be cancelled for another reason and still be the most recent one, and then it must clean up. Reference identity answers the actual question: is anyone newer responsible? One edge case is that only the latest read's preReadValues drive the changed check. That is correct, because that read saw the grid just before its own load.

SendChangedParametersToRadioAsync currently increments a counter and writes originalParameterValues inside Task.Run. That mutates a dictionary the UI thread also reads, with no synchronisation. I'll instead collect the successful items into a list on the worker. After the await, back on the UI thread since this runs from UI code with the default context, I'll apply them to originalParameterValues and return the list's count. The return value keeps the same meaning: the number sent successfully. The doc comment should say the baseline moves on the UI thread.

The repositionTimer created in the constructor ticks every 1000 ms and is never disposed. I'll dispose it on FormClosed so it stops calling RepositionHostedControls after teardown. Alongside this, sibling code moves grid updates onto the UI thread with BeginInvoke, guards null DeviceInfo and out-of-range rows, and skips -1 read failures. Those are the same kind of robustness work, but they don't need anything from this file.

A test should start one read and then a second before the first completes. It should assert that the buttons stay disabled and isReadingOperation stays true until the second read's finally runs. It should also check that SettingsChanged fires at most once, based on the second read's snapshot. For sends, it should verify that originalParameterValues reflects only the successful sends once the awaited method returns, and that failed items keep their old baseline.